The ranged-fire action builds a random cone of spread around the aim direction, but its local variables have names that hide their roles. `delimiter` is actually a 0..1 blend, `radians` is the roll around the aim line, and `angle` is the tilt. Anyone tuning AimAngle or reading the spread math has to work backwards to see which value is which. The names should say what each value means, with behaviour unchanged.

Right now the method normalizes `direction` and draws one random number as `delimiter`. It uses that to interpolate between +AimAngle and -AimAngle degrees and converts the result to radians as `angle`. It draws a second random number scaled to a full turn as `radians`. It then tilts by `angle` around `fireAxis`, which is Up, or Forward when the shot is nearly vertical. After that it rolls by `radians` around the aim line and transforms `direction`. The math is fine; the problem is that `radians` and `angle` are both angles in radians, so those names tell nothing apart, and `delimiter` does not describe a blend weight. I'll rename them to `spreadBlend`, `rollAngle` and `tiltAngle`. Those names match the existing comments about tilt and roll, and I'll update the comment that still says "delimiter".

This is purely a rename. The two random draws stay in the same order and so do the matrix multiplication and the axis swap for near-vertical shots, so fired directions for a given seed should not change. I'm leaving the blend formula as written rather than simplifying it to something like AimAngle*(1-2*blend). That keeps the scope to naming and avoids any floating-point drift. The sibling aim checks are getting the same kind of cleanup, with `fireDirection`, `targetDirection` and `cosFireAngle`, so the vocabulary stays consistent. A test should fix the seed and assert that the output direction is identical before and after the rename.